Many source files across the DrataNo project have accumulated using directives and type aliases that nothing references any more. Examples are leftover System.Diagnostics, System.Windows.Interop and System.Windows imports, and aliases to FliPro types that are never used. They add compiler and IDE noise and obscure which namespaces each file actually relies on. The wanted outcome is headers holding only the imports and aliases each file really uses, with behaviour unchanged.

The FliPro wrapper file opens with a long block of imports and aliases into DrataNo.FliPro. Some of them are probably dead: System.Diagnostics, System.Windows.Interop, and the aliases NameValuePair, FliFrameCount, SensorGain and FliRectangle. SensorGain duplicates OrgSensorGain, and FliRectangle duplicates RectangleClass, so the body likely uses the other names. I'm trimming only directives, not rewriting the body to settle on one alias set. That keeps the change mechanical and easy to review. The other files get the same kind of cleanup: stray System.Windows, System.Threading, CalteBex and using static DrataNo.FliPro lines.

The edge cases are implicit dependencies. Removing System.Windows can change how a name like Point, Rect or MessageBox resolves, or drop an extension method that was found only through that namespace. System.Linq is the classic one. Removing `using Point = System.Drawing.Point` could also send Point to a different type, so that file still needs a look. The global using static DrataNo.BaseTypes remains, so those helpers stay visible. The real test is a clean build with no new ambiguity errors. Beyond that, a quick smoke run of the camera and imaging paths would confirm behaviour is unchanged.